In the accounting search view, ticking the Account checkbox with no account chosen makes the search fail outright. Separately, if the amount boxes are cleared or hold text that won't parse, the search still filters on the amounts from the previous search. Both should behave as if that filter were simply not set.

When accountCheckEdit is checked, the search code casts accountListComboBox.EditValue straight to long. If nothing is selected, EditValue is probably null, and the cast throws. The existing comment admits it assumes a selection. Using an `as long?` conversion gives null for a missing value, and as far as I can tell a null AccountID means no account filter. A guard that skips the assignment would be the other option, but that could leave a stale AccountID from an earlier search. Assigning null avoids that.

The amount bounds have the same stale-state problem. AmountBound1 and AmountBound2 are set only when decimal.TryParse succeeds on minAmountTextEdit and its counterpart. Otherwise they keep last search's values, which the comment even states. I'll reset both to null before parsing, so each run starts clean, and update the comment to say so. Tests should cover three cases: a checked Account box with no selection yields a null AccountID and no exception; an unparseable or empty amount yields a null bound after a prior search set one; and a valid currency-formatted amount still parses.